Validating a persistent object crashes with a NullReferenceException when a string field's current value is null. It should not crash. A null string should count as missing data for required fields, and it should never count as too long for the max-length check. The whole validation run should then finish and report its exceptions.

Validation calls field.CurrentValue.ToString() in two places on string fields. One is the whitespace-only check, where Trim() is compared to String.Empty to raise AvMissingDataException. The other is the length check against field.MaxLength, where a value over the limit raises AvDataOverflowException. When CurrentValue is null, both throw before any exception can be added to exceptionList, so the whole run aborts. Convert.ToString(object) returns String.Empty for null. With it, a null required string becomes "" and trims to empty, so it is reported as missing, which matches the comment's intent. A null value also has length 0, so it never overflows. I could add explicit null checks in each branch, but that repeats logic, and Convert.ToString covers both sites in a single call.

One edge case still needs a look: whether CurrentValue can be DBNull.Value. Convert.ToString of DBNull gives "", so that case would also be treated as missing. Tests should cover three things. A null required string field should yield AvMissingDataException. A null field with MaxLength set should not yield AvDataOverflowException. Existing whitespace and overlength cases should behave as before.